Several members of the component class have names that tell a reader nothing, and the circuit-editing code in FluidTools and GalriVia reads them in many places. Three of them are the reference from a component to the line or connector it hangs on, the list of attributes a component carries, and its object type. Then there is a group's member list. In the delete/cut logic and elsewhere these names make the keep-or-remove rules hard to follow and review. The request is for readable names for these members at every use. Behaviour must not change at all.

In this file, the delete pass first walks circ.Components. It looks at each selected component whose `_f39c4_` is set. If that reference is an FTConnector whose owning component is not selected and whose `_f3a98_` is non-null, the component goes back to Normal. If the reference is an FTLine that is not selected and has `_f3500_` or `_f3501_` set, the same happens. Further down, the cut path gathers IDs from `comp._f351c_` into cut_comp_ids, so that text boxes pointing at attributes of removed components get caught. Working out what `_f39c4_` or `_f351c_` stands for means reading the surrounding comments each time. That is the whole problem. The logic is fine and the names are not.

I will rename the members themselves and not add wrapper properties beside the old names. Two names for one field would leave callers split between them. A rename lets the compiler find every use. So `_f39c4_` becomes `attached_object`, `_f351c_` becomes `AllAttributes`, `_f358f_` becomes `ClassType`, and `_f3977_` becomes `group_members`. Other obscure members stay as they are for now, such as `_f3a98_`, `_f3500_`, `_f361c_` and `_f3978_`. I only touch names whose meaning I can state with confidence from how they are used. Guessing a name for the others could mislead.

The uses run well beyond this file. Others include the selection and group logic in the circuit class, the line-restore and connector-delete code, the group dissolve logic that removes a member and deletes the group once fewer than two remain, and the double-click handling in the editor. All of them have to move together or the build breaks. This file only uses `attached_object` and `AllAttributes`. Because these are plain renames, I need to check that nothing reaches the members by string. That means reflection, serialization keyed on field names, or property-grid binding. The saved-file format probably needs a look for this. I also need to check that no existing member already has any of the new names.

The code should behave exactly as before. A test should still pin that down. When a selected component is attached to a connector whose owner is unselected and whose `_f3a98_` is set, the component survives a delete. When the connector's owner is selected too, both go. A selected component on an unselected line with one of the two flags set is kept. Cutting a component also collects the IDs of its attributes. A round trip through save and load would show whether serialization depends on the old names.